The method that tears down the data bindings on the update-definition form uses meaningless local names such as item, binding, item1, binding1 and item2, which name neither the control nor the property the binding belongs to. Reading it, you have to trace each block back to its control to see which binding is being unhooked and removed. The locals should be renamed after the control they serve so the teardown reads plainly, with no change at all to which bindings are detached or to how the form behaves.

This method handles five controls: txtDescription, txtBaseFolder, txtCompareFolder, chkRecursive and chkDeleteRemovedFiles. For each one it checks that the control has at least one data binding. If so, it gets the binding by property name, "Text" for the text boxes and "Checked" for the check boxes. It then removes the binding_BindingComplete handler from that binding and removes the binding from the control's DataBindings collection. The logic works. The trouble is the locals. They switch between item and binding, some with numeric suffixes, so the names do not line up with the controls, and a reader can easily think two blocks share a variable or that one is meant for another control.

I will give each local a name tied to its control: descriptionBinding, baseFolderBinding, compareFolderBinding, recursiveBinding and deleteRemovedFilesBinding. Each one is declared inside its own if block, so no name can clash and scope stays the same. I am leaving the structure alone on purpose. Folding the five blocks into a loop over a control/property pair table, or into a helper method, would cut repetition, but that changes the shape of the code and invites mistakes with the property strings. This task is only about readability. A rename is easy to check line by line and keeps the existing comment about the indexer looking bindings up by property name accurate.

Behaviour does not change. The conditions, the "Text" and "Checked" keys, the handler being detached and the Remove calls stay exactly the same. One edge case already in the code also stays as it is: if a control's only binding uses a different property name, the indexer could return null even though Count is above zero. Fixing that is outside a rename and would need its own look.

There is nothing else to update for these locals, since they never leave their blocks. It is worth checking for a matching method that creates these bindings with similarly vague names, so both sides can use the same naming. A test should show that after teardown each of the five controls has an empty DataBindings collection and that binding_BindingComplete no longer fires for them. That is the same result as before the rename.